When the installer auto-generates the configuration from the manifold and zone counts, some zones end up wired to the wrong zone. A zone relay points at its position inside its manifold rather than at the zone it drives. Each zone's cooling PV, both its reference and its cooling switch, lands one zone off. Every generated zone relay and cooling PV should reference its own zone, so a fresh setup behaves correctly without manual fixes.

In the generation loop for zone relays, RelayIdx gets the manifold m but RelayIdxP gets p, which is the relay's position within that manifold. The running zone counter zi is what identifies the zone across all manifolds. With one manifold, or on the first manifold, p and the zone number may happen to line up. Once there is a second manifold, its relays point back at the first manifold's zones. So RelayIdxP should take zi. The relay setup page builds its RelayIdxP picker from Utils.UI.ListIdx(MaxZones, true, "#", ""), so the relay side probably uses a 1-based zone number, which matches zi as the loop keeps it.

The cooling PV block uses the same zi for PV.cfg.LL[pv, pvi, 1].RefIdx and PV.cfg.Pv[pv, pvi].SwitchIdx. These look like 0-based zone indices, so every PV reads and switches on the next zone, and the last one probably runs past the zone range. I'll use zi - 1 for both rather than move where zi is incremented, because RelayIdxP wants the 1-based value from the same counter. I still need to confirm where zi increments relative to these blocks and that zi - 1 is never negative.

A test should cover two manifolds with several zones each. It should check that each generated zone relay's RelayIdxP equals its overall zone number, and that each cooling PV's RefIdx and SwitchIdx point at that same zone, including the last zone.